The class that serves the app's texts in the chosen language has become bulky. Its long remarks block restates the file format at length, and it carries fallback branches that mostly hide problems. If the index or a language file is missing, the app quietly offers a single default language or logs an error and shows "MISSING" for every text, so a packaging mistake can go unnoticed. The folder path is also public for no clear reason. I want the class cut down to a compact loader with a one-line note on the format, the folder kept internal, and missing language data failing visibly instead of being papered over.

Today `Language` documents the layout of the language files in a multi-line remarks block and exposes `FOLDER` as a public constant. When the index file `Languages` fails to load, the list method returns one pair built from `AppPlayerPrefs.DEFAULT_LANGUAGE`. When a language file fails to load, the loader logs "Language data not found" and caches an empty dictionary. `Get` also checks `key` and `sheet` for null before the lookup. Each line is trimmed of '\r'. Blank and '#' lines are skipped, and lines are split on the first two tabs.

The text files live in Resources and ship with the build, so a missing one is a build error, not a runtime state the app should recover from. I would rather let the null asset throw where it is loaded than keep the substitute behaviour. I will make `FOLDER` private and cut the remarks to one line giving the `sheet TAB key TAB text` and `CODE TAB Name` formats. The null guard in `Get` adds little: concatenating a null into the lookup key gives an empty segment, the lookup misses unless a line was stored with an empty sheet or key, and in that case the MISSING marker is still returned.

The parse loop becomes one split. Any line with fewer than three parts, or starting with '#', is skipped, and that already covers empty lines. Two edge cases need care. First, I am dropping the explicit '\r' trim, so I have to confirm that `splitLines` already handles CRLF files. Otherwise every text would end in a carriage return. Second, a line made only of tabs, which the old blank check caught, would now be stored under an empty sheet and key. That is harmless but worth knowing. The '#' check now looks at the raw line. That matches the old behaviour because only the line end was trimmed before.

Other code may refer to `Language.FOLDER`, so I need to search for it before making it private. This pass goes with similar trimming elsewhere: `OptionsGUI` drops its sheet and button-name constants and uses "General" and "Language_" inline. A test should check that a known sheet and key return their text with "\n" turned into a real newline. It should also check that comment lines and short lines are ignored, that an unknown key returns the `#!#MISSING sheet/key#!#` marker, and that a CRLF-encoded file yields texts with no trailing '\r'.